When the server is in maintenance, the boot stops at the check, which is correct. Afterwards the retry has to reload the game and carry it on to the menu. It must do this with a single set of managers, not a duplicate left over from the first boot. Today that path is not covered. The options test also has to rebuild the boot by hand after a reload.

Right now the maintenance test only confirms that the boot halts. AppLoader.isLoginOk stays false and the active scene is still SceneManager.BootSceneName. Nothing tests the retry through StartChecks.ReloadWholeGameNonStatic. Reloading scene 0 builds the boot object again, the way the scene file would. BootScene will do that through a sceneLoaded hook. The managers from the earlier boot, such as GameSettings and DatabaseHandler, are probably still alive, so a second set would wake next to them. I plan to have AppLoader.Awake destroy any other AppLoader objects immediately. The old managers are then gone before the new ones run Awake. A deferred Destroy could let both sets wake together, which is why I prefer the immediate version. The other option is to reuse the survivors, but that skips the fresh boot a reload is supposed to give.

I will extend the test. It turns maintenance off, calls the reload, and runs the engine until the scene is "Menu", capped at 3000. Then it asserts that isLoginOk is true and that exactly one GameSettings and one DatabaseHandler exist. The options test can drop its manual EngineLoop.Reset and Boot and simply wait for the menu.